The melee request and result validators check every bound with a bare number: the 2048-byte payload cap, the sequence ceiling, the 10,000,000 attack and stream index ceiling, the 1,000,000 client id ceiling, the 100,000 coordinate and scalar caps, and the direction length-squared window. The same numbers are repeated in several places, including the direction decoder, and comments promise they stay in step. Nothing enforces that, so one copy can drift from the others. Each limit should have one named definition that every check uses, with no change to what is accepted or rejected.

Right now the request validator, the result validator, the target validator and the direction decoder each write their bounds as literals. The request path rejects payloads over 2048 bytes, sequences at or below zero or above long.MaxValue - 1, attack indices outside 0 to 10_000_000, eye coordinates whose absolute value exceeds 100_000, and look directions whose squared length is below 1e-6f or above 1e12f. The result path repeats the 2048 cap, the sequence range and the attack index range. It also applies the same 10_000_000 ceiling to StreamIndex, 1_000_000 to the attacker's and the avatar target's client ids, 100_000f to Damage and MeasuredDistance, 100_000 to position coordinates, and the same direction window.

The comments make the coupling explicit. The attack index ceiling "shares" its value with the result's attack and stream indices, so that a request that passes produces indices a result can echo. The direction bounds are said to be the same when decoding and when validating results. Those guarantees hold only while every copy of each literal happens to match. A future edit to one site, for example raising the request's attack index cap, would quietly break the echo guarantee with no compile error and no obvious test failure. That is the real problem: the relationships exist in prose, not in code.

I want each limit named once in MeleeLimits and referenced everywhere: MaxPayloadBytes, MaxSequence, MaxAttackIndex, MaxClientId, MaxCoordinate, MaxScalar, MinDirectionLengthSquared and MaxDirectionLengthSquared. I could instead add private constants local to each validator, but that keeps two copies of the shared values, and the shared values are exactly what the comments care about. I also consider splitting damage and measured distance from coordinates. They both use 100,000, but they mean different things, so I give coordinates and scalars separate names even though the values are equal today. StreamIndex reuses MaxAttackIndex on purpose because the comment ties them together. Its lower bound of -1 stays a literal, since it is a sentinel meaning "no stream position", not a shared limit.

The behaviour must stay identical, so I need to check the definitions carefully. MaxSequence has to equal long.MaxValue - 1 so that one stays free for a caller to add. MaxScalar has to be 100_000f. The direction bounds have to be the same float values 1e-6f and 1e12f. The types matter too. The coordinate checks compare Math.Abs of a float against an integer literal today, so a float or int constant of 100,000 gives the same result. The index and sequence comparisons need integer types that don't introduce a narrowing or a different promotion. The strict greater-than comparisons stay as they are, so the boundary value itself is still accepted.

Every reason string keeps its current text, including the appended values such as "melee-request-too-long-" plus the length. That way logs and any callers that match on prefixes are unaffected. The comments that quote 2048 and 10,000,000 still describe the values correctly. I leave them, but they should be updated if a constant ever moves.

Tests should pin boundaries on both sides for each named limit. A payload of exactly MaxPayloadBytes parses and one more byte is rejected. Sequence MaxSequence passes and long.MaxValue fails. Attack index and stream index pass at the ceiling and fail one above it, and stream index passes at -1 and fails at -2. Client ids fail above MaxClientId. Coordinates, damage and measured distance pass at the cap and fail just past it. Directions are rejected just outside the squared-length window, both in validation and in the decoder. The rejection reason strings should match their current forms.